The class for a card's tribe (種類), holding a Keyword and a Description parsed from a tab-separated line, is named CardRecord3. That name says nothing about what it is. It should be named for the tribe concept it models, so code that handles tribes reads clearly.

The tribe class is parsed from a tab-separated line into Keyword and Description, and its summary already calls it the class for 種類. Yet the type is named CardRecord3, and that name leaks into every place tribes are handled. In this filter, IsUnique takes a CardRecord3. The inner CardItem stores one in its Card field. The genealogy parser builds a local CardRecord3 record from each slash-separated name, and it drops any name for which no record has a matching Keyword.

I am renaming the type to Tribe rather than adding an alias or a wrapper. An alias would keep both names alive, and a wrapper would break the reference-equality comparisons the ability classes rely on. Tribe matches the existing Card.Tribes property and the GetTribeKeyword helpers. The rename is mechanical and changes no behaviour: matching is still by Keyword, and the first matching record per name is still the one used.

Every other signature, field, array, list and Predicate<CardRecord3> has to move too, along with the comment in the filter menu code that mentions the type. Compiling the whole solution is the real test. Existing tests on the genealogy parsing and on IsUnique should pass unchanged.